When a letter is generated, the datedocexecutor field should hold only the generation time. Today the timestamp is tacked onto whatever placeholder text the template already carries. Also, when the file container is empty, no database record is made, and only the log says so. The operator should be told directly.

In this form, after the letter content is built, the code takes docstatus and calls Add with DateTime.Now.ToString("g") on datedocexecutor. Add appends a text node, so any placeholder text in the template stays in front of the date. The field then cannot be parsed as a date. SetValue replaces the element's content, which is what the other Value assignments in these forms already do, so I switch to that. I keep the "g" format, which uses the current culture's short date and time. The same Add call sits in the sibling answer forms and in the apply path, so each of them needs the same fix.

In the else branch where the file container is empty, the method only writes a warning and returns 0. The operator never learns that the record was skipped. I add an error MessageBox with the same text as the warning and keep the return value. Tests should parse datedocexecutor from each uploaded letter with DateTime.Parse and check that it falls within the last few minutes.